When a friend sends a thief to steal from me and I log in afterwards, the client does not show that theft. The list of attacks against me stays empty, so players cannot see who stole from them or how much they lost. The login data should carry these thefts so the client can rebuild the list and show each thief's name and the amount taken.

The login round-trip test for friends already covers several things: adding a friend, sending a gift and sending a thief. It then checks that friendInfo, the gift counts, ratKingInfo and mischiefCount reach FriendPanelManager and TrickyManager on a fresh login. Thefts go only one way in that test, from p1 to p2, so the victim side is never checked. The login payload probably has no data on thefts against the player, which means TrickyManager.GetBeAttackList() stays empty after login. I want the server to add a mischiefStolenInfo field to the login response. The client should read it into the same list that the live theft notification fills, so that both paths end in the same state and I do not need a separate store only for login.

To test this, p2 sends a thief back to p1 before p1 logs in, and mischiefStolenInfo goes into the fields taken from login. The test then asserts that the list has exactly one entry, that its name is "Doctorp2" (probably the display name built for p2), and that its money is 505, which is likely the amount the theft logic gives for this setup. Checking for a single entry also catches the case where an entry is added twice. The server-side handling and the parsing in TrickyManager both still need a look.